Some local variable names in the button-table code are misleading. A loaded table entry is called `scr`, and a list row is called `Sito` ("site"), which looks like leftover naming from other code. The names should say what the variables hold, so the code is easier to read and maintain, with no change in behaviour.

When lines are read, every non-blank one becomes a `SOLO_BOTTONI_TAB` held in a variable called `scr`, which is then added to `SOLO_BOTTONI_Tabella`. When the list view is filled, each entry's fields go into a string array, and a `ListViewItem` named `Sito` is built from it and added to `Lista.Items`. Neither name matches its content. `scr` hints at some other type, and `Sito` means a site, not a row. I'll rename them to `sbt`, after the type's initials, and `riga` ("row"), which fit the Italian names already used here.

Both are plain locals used only within their own scope, so the rename touches nothing outside the file and leaves the logic unchanged. A broader rename of the type or the fields is not worth the risk for this cleanup. No new tests are needed. A check that loading and displaying the table gives the same rows would cover it, and the project compiling is the main check.